In the menu scene built for tests, popups such as the daily reward, news, demo, banner, next-rank and unlock popups cannot be dismissed through the test command channel. A scripted "tap <popup> Close" does nothing, so menu tests cannot close a popup and carry on. Each of these popups should hide itself when Close is tapped.

The scene builder wires up the menu's objects. Build.Fill fills the main menu fields, and MissionsPanel sets up NextRankPopup and UnlockPopup, re-parenting labels under them. Nothing in the built scene responds to a Close tap on these popups. Test commands take the form "tap NAME Button", which probably reaches a method with that name on the named object. So a popup with no Close method can't be dismissed, and a script that opens DailyReward or News gets stuck.

I'll add a small MonoBehaviour whose Close() deactivates its own GameObject, and attach it in the builder to DailyReward, NewsPopup, DemoPopup and BannerObj after Build.Fill, and to NextRankPopup and UnlockPopup in MissionsPanel. The component has no fields and relies on nothing outside itself. This is cheaper than writing a close path into each menu script, and it keeps the game code untouched. I still need to check that the tap dispatcher finds methods on any component and not only on the main script, and that every one of these fields is non-null when I attach the component. A test should open a popup, tap Close, and assert that the popup is no longer active.